The lobby scene built at startup does not yet hold the play's panels together, so a run through a game cannot finish cleanly. The item shop is not treated as a screen over the main board. The result panel and its three reports have no popup layer or main screen to fall back to. The heart refill and rare item popups have no popup layer. The shop's item toggles do nothing when pressed. The rare item popup has no materials. The league play button shows no ticket count. All of these need to be set up before a game can be played and its result shown.

The bootstrap currently builds the lobby controller, its states and a set of global texts, then moves on to the loading screen. Nothing links the panels that a play session uses. control._result, its _newRecord, _levelup and _rankingup reports, _heartRefill and _rareItemPopup all exist, but none of them has a popup parent. The result has no main screen to return to. Nothing shows which of the states the Item shop belongs under. Any code that opens or closes them through _popups or _main would probably find null.

I will reuse the existing Screen helper to register LobbyState.Item with the main state's transform, because the shop panel sits on the main board. Then I reparent the result and its three reports under control._popups, so they stay hidden when the lobby starts. I give each report the popup reference and set the result's _main. The reports are renamed "NewRecord", "Levelup" and "RankingUp". I infer those are the names the result's sound handling looks them up by, and I should confirm that against the result code. The heart refill and rare item popups also get control._popups.

For the shop, _purchaseItem and _spinItem are copied into a single ten-slot array, with the spin items placed from index 3. That fills all ten slots only if the purchase array holds three entries and the spin array holds seven, which I need to check. Each toggle then gets the shop as scriptWithMethodToInvoke and the matching handler name. The order of the handler-name table has to line up with that layout, so a mismatch would wire the wrong item. The rare item popup gets a background material and six item materials built with a null shader. For the league button I create _leagueTicketNum and _leagueTicketNumMax SpriteText children through Child and put each one into a one-element list.

Separately, the lobby now calls Scoreboard.RestoreResult after login, so a result saved but not sent in the last session goes to the server. The panels wired here are the ones a play will exercise after that. A test should check the following: each toggle's methodToInvoke matches its index; the result and all three reports are parented under _popups with the expected names; _main is the main state's transform; the rare popup has six non-null materials; and both ticket lists contain one SpriteText under the league button.